Episode 1 currently puts its handover ending after the morning, so the afternoon stops abruptly on the global feedback. The ending should come after the afternoon instead, placed in the kitchen. Walking into it should play the handover talk and then start the global feedback, so the episode closes on that conversation.

Right now the scene builder makes a "morningEnding" prefab. It is only a box collider with a "handover" informer label. A "morningEndingPos" position at (12, 0, 4) goes with it, and the scenario uses that position once the morning's goals are achieved. The object does nothing when entered. The flow goes on only when something calls NextSequence. I want the ending moved to after the afternoon and made active, so I'm renaming the prefab and position to "afternoonEnding"/"afternoonEndingPos" and putting the position at (22, 0, 4) in the kitchen. I'm reusing the existing BackgroundTalkTrigger with talkname "handover" and startFeedBackWhenDone set, and tagging the object "backgroundTalk", rather than adding ending-specific logic. I still need to check that the scenario data refers to the new prefab and position names.

The scenario tests should then check four things. The morning leads straight to the theater. After the afternoon the ending clone sits at afternoonEndingPos, with two waypoints and the end panel showing. Entering it logs the handover talk and then "Starting feedback...". A stray task sent after everything is complete must not fire "All goals" again, so SequenceGoalTaskAchieved should return early when the task is not found.